Several places in the data layer, including this alert-logging loop, build an Npgsql command by hand, add positional parameters one by one, and execute it inside an open transaction. Each copy differs slightly. I want one shared way to run a parameterized statement on an open connection that takes part in its transaction, so all callers behave the same.

For each message row, this loop picks the company code, falling back to strCodditt when codditt is blank. It then creates a NpgsqlCommand bound to dbConn and dbTrans, pushes ten values into it as positional parameters, executes it, and commits once after the loop. The same pattern is repeated elsewhere: EseguiSQLCatalogo in the catalogue code, PickEseguiInTrans in picking, and a three-parameter loop in the registration deletes. Those copies differ in ways that matter. The helpers map Nothing to DBNull while this block does not, and PickEseguiInTrans omits the transaction argument while the others pass it.

I'll put one public helper on CLD__BASE, built on CreaComando and taking the connection, SQL and a ParamArray. Here I'll call it through oCld, which keeps the same ten parameters in the same $1..$10 order. The helper does not take the transaction. It relies on Npgsql enlisting commands on the connection's open transaction, which PickEseguiInTrans already depended on. I still need to check how CreaComando handles Nothing values. A test should check that rows from a failing batch roll back together, that committed rows carry the right values, and that the company-code fallback still applies.